When a folder sync is running and the user asks to update the default parameters from Noxturnal, the update cannot start. The request still returns success, though, and the failure vanishes silently in the background. Nothing tells the user why their parameters did not change. They should see an error box explaining it, and the failure should be logged.

Right now UpdateDefaultParametersFromNoxturnal starts the work with Task.Factory.StartNew and returns at once. The comment already admits the weakness: the surrounding try only catches a failure to start the task. Whatever ParametersFromNoxturnalToDatabase throws, for example because a sync is in progress, is thrown inside the task and never observed. So the user gets no feedback and there is no log entry. I don't want to await the task, because the request is meant to return before the update finishes. Instead I'll put a try/catch inside the task body itself, around creating the scope and calling the service. In the catch I'll pass the exception to _electronService.HandlingError and log it with Log.Error, and I'll reword the comment so it says the task reports its own errors.

The test needs a sync that is really running when the update is requested. I'll build a dataset with ten subfolders, each holding a copy of a sample night1.txt, so the sync lasts long enough. I start it with FolderSync action 1 and wait for the process-change message with isProcess true. Then I call the endpoint and still expect a success status, because the error surfaces asynchronously. After that I wait for the "Could not get parameters" error box. Finally I stop the sync with action 0 and wait for isProcess false, so the next test starts clean.